Converting HTML form markup to well-formed XML goes wrong in two cases. A tag with no attributes at all, such as a plain `<select>`, is not recognised when the element is parsed. Attributes written with spaces around the equals sign, like `size = "3"`, get mangled during attribute normalisation. Both forms are legal HTML that users paste in, so both should convert cleanly, with the values kept intact.

When the element is parsed, the tag pattern demands `\s+` right after the tag name before the closing `>`. So `<select>` with no attributes never matches, and its content is never picked up. I'll make the whitespace-plus-attributes part an optional group, so that `<tagName>` and `<tagName attrs>` both match while `tagString`, `tagName` and `content` keep their meaning.

In attribute normalisation, quoted values are first hidden as numbered tokens. Two regexes then run over the text. The bare-attribute rule treats any run of `[^=\s>]` that follows whitespace and is not followed by `=` as an attribute name. When there is a space after `=`, the quoted token that follows looks like a bare attribute and gets `="true"` appended. The unquoted-value rule lets the first value character be anything except a quote, so after `\s*=\s*` backtracking it can take a space as the value and wrap it in quotes. I'll stop a name from starting with a quote and stop a value from starting with whitespace. That is narrower than rewriting the tokenising step.

The same two regexes are in another attribute-handling routine with a leading `(?:^|\s+)`, and I'll fix them the same way there. Tests should cover an attribute-less `<select>`, `name = "x"` with spaces on both sides, a real bare `checked`, and an unquoted `size=3`. Each should come out as one correctly quoted attribute.